The paged collection-task query builds two SQL statements, one for the total row count and one for the page of rows, and holds them in variables called `t1` and `t2`. The names say nothing about what each one holds. In a method that also handles a connection, a reader, parameters and a response, it is easy to mix them up or to edit the wrong statement. Please give the two builders names that say which query each one is. The method must behave exactly as it does now: same SQL, same parameters, same ordering, same results.

Right now the method first builds a `Strings` called `t1` holding "SELECT count(CollectionId) FROM CollectionTask WHERE Available=1". It runs that through a plain `SqlCommand` on its own connection to fill `rowcount`. It then creates a `DbReaderAsync`, adds `@offset` and `@limit` as Int parameters, and builds a second `Strings` called `t2`. That one selects the task columns, orders by UpdateTime desc and pages with OFFSET/FETCH. `t2.Detail` is passed to `GetList<Entity.System.CollectionItem>`. Nothing about the behaviour is wrong. The trouble is only that `t1` and `t2` make a reader work out which is the count and which is the list, and the two builders sit close together.

I'll rename them `countSql` and `listSql`. Those names match what each statement does, and they also fit the `rowcount` and `response` values that each one produces. I considered a bigger cleanup: pulling the shared "FROM CollectionTask WHERE Available=1" into one place, or moving the count onto `DbReaderAsync` so both queries share a connection. The existing comment already notes that the count runs separately and can disagree with the page. But either of those changes behaviour or structure, not just names, and this task is meant to be a pure rename. That timing gap should be its own change if anyone wants it fixed.

Every use has to change together. For the count builder, that means its declaration, its `Add` calls, and the `ToString()` passed to the `SqlCommand` constructor. For the list builder, it means its declaration, all the column and clause `Add` calls, and the `Detail` passed to `GetList`. Both are locals, so nothing outside the method can refer to them. I still want to check that no other local in the method, or in the enclosing class scope, already uses `countSql` or `listSql`. A clash would either fail to compile or, for a field, be shadowed without warning. Each string literal must stay character for character the same, including the lowercase "order by" and the exact OFFSET/FETCH wording.

There are no real edge cases here beyond keeping the text identical. The parameters are still added to `database` before the SQL is assembled, just as now. I won't touch the comments about ordering and the separate connection, because they remain accurate.

For testing, a run against the same data before and after should give the same total count and the same page contents in the same order for a few offset and limit values, including an offset past the end. If there is a test that captures the generated SQL, it should match exactly. Mostly, a clean build confirms that no old name was left behind.